The ODM XML string declares its encoding as UTF-16 even though the text is meant to be sent as UTF-8. A receiver that trusts that declaration can misread the data, including Japanese names. The declaration should say UTF-8, and the string should not start with a byte-order mark.

Right now createOdmXmlString writes through an XmlWriter into a StringWriter. A StringWriter reports UTF-16 as its encoding, so the XML declaration the writer puts out (probably written automatically, since the settings only set Indent) says encoding="utf-16". The returned string is then handed on and presumably sent as UTF-8, so the declared and real encodings disagree. Setting an Encoding in XmlWriterSettings does nothing while the target is a TextWriter, and subclassing StringWriter to override Encoding would only hide the mismatch.

So I write into a MemoryStream with an explicit UTF8Encoding(False), which makes the declaration say utf-8 and leaves out a BOM. I read the bytes back with Encoding.UTF8.GetString. Because no BOM is written, no stray U+FEFF character ends up at the front of the string. I need to check that System.Text is imported. A test should assert that the result begins with an XML declaration naming utf-8, has no leading BOM character, and keeps non-ASCII values such as 佐藤 intact.